In Page, the steps that give back the intro input bypass are written out three times: when the page stops early, when the intro animation finishes, and when no intro is played. All three copies must stay in step, and if one is edited and another is missed, a page could leave the bypass enabled or keep a stale skip handler. Behaviour should stay exactly as it is now.

Right now the same three statements appear at three sites. They clear introInputBypassActive, call PageInputBypass.Instance.Disable(), and unsubscribe SkipIntroAnimationDelegate from OnClickEventHandler. One site is guarded by introInputBypassActive and a null check on PageInputBypass.Instance. One runs inside the ExecuteOnNextFrame callback after the intro animation. The last runs in the noIntroPlayed branch. Nothing is wrong in any single copy. The risk is drift: flag, disable and unsubscribe belong together, and a future edit to one copy could easily miss the others. I'll pull the three statements into one private method and call it from each site.

The guards stay at the call sites and not inside the method. The first site checks the flag and the instance, while the other two call through Instance unconditionally. Moving the check into the helper would quietly change those two paths, and this should be a pure refactor. Each call still comes at the same point, and the last two still come before OnPageIntroAnimationEnded, so the order is unchanged. A test should check that after each path the bypass is disabled and a click no longer triggers the skip delegate.